The variable names in the trip-screen sky setup don't match what the values are. The sky-theme values are called things like "upper sky", "lower sky", "planet" and "decorations". The planet parameters have names that say nothing. A comment claims the glow uses the planet colour. Anyone adjusting the sky has to trace every value to learn what it really controls. Please give these locals names that match their roles: background colour, cloud tint, star colour, orbiting bodies, and the planet's type, seed and two colours. Keep the comments accurate too. The rendering must stay exactly the same.

The trip screen builds its sky from the tuple that TemaDoCeu(mapa) returns. The code deconstructs it as ceuDeCima, ceuDeBaixo, planeta and enfeites. Looking at how each is used, those names mislead. The first value is simply the camera's backgroundColor. The second tints the even-indexed cloud blotches. The third tints the odd-indexed clouds and also gives _brilhoViagem its colour at 0.7 alpha. The fourth is a list whose first entry is unpacked into a seven-field tuple, and its first four fields go to ArteDoCeu.Planeta. So the third value isn't a planet colour at all. It is probably the star colour of the theme, and the comment above the glow repeats the wrong idea by calling it "the planet colour".

The planet unpacking has the same problem. lisoPl, lisoC, listraPl and lisoL don't describe anything. The hard-coded call for map 5 shows what ArteDoCeu.Planeta takes: ArteDoCeu.Planeta(1, 51, colour, colour). That is an integer that picks a kind, an integer that looks like a seed, and two colours. So tipo, semente, cor and cor2 read correctly. The remaining three fields stay discarded, as they are now.

I'll rename only the locals: fundo, nuvens, estrelas and orbitados for the theme, and tipo, semente, cor and cor2 for the planet. I'll also fix the glow comment to say "star colour". I won't touch TemaDoCeu itself. Changing its tuple element names or return shape would spread into whatever else consumes it, and a local rename already fixes the reading problem with no behavioural risk. The same cleanup is happening in neighbouring parts of this partial class, where names like j, base_, auraLadrilho and single-letter easing temporaries are also being renamed. This piece belongs with that work.

Two spots need care. The outside view for maps 1, 2 and 5 also reads enfeites[0], into pl2, c2, l2 and ls2, so it must switch to orbitados[0], or it won't compile once enfeites is gone. Its own locals can stay as they are. Also, the cloud colour choice alternates on i % 2, and I must keep the order the same: even index uses nuvens, odd uses estrelas. Likewise the glow must keep reading the third element, now estrelas, not drift to some other value. Swapping any of these would quietly recolour the sky. Since the tuple's element order doesn't change, positional deconstruction keeps every value in its place as long as the new names line up one-to-one with the old ones.

Because nothing should change at runtime, a test should pin the output rather than the names. For a given map, the camera background should equal the first theme element. The clouds should alternate between the second and third elements starting with the second. The glow should be the third element's RGB with alpha 0.7. The side planet should be built from the first four fields of the first orbiting entry. Map 5 should still use its fixed planet for the outside view. Comparing these for every map before and after the rename confirms it is purely cosmetic.